During deinstallation the VisualGroups registry tree is deleted even when an update is pending. The check that should keep the tree reads the wrong thing, so a pending update is lost. A second problem concerns the log file. When the configured log path could not be worked out and only holds an error text, the timestamped log file name is built from that text and does not land in the log folder. The tree should survive whenever the software's Update value holds something other than "NOUPDATE", and log names should always be placed in the configured folder.

Right now the code opens HKLM in the 32-bit view and calls GetValue with the whole string "SOFTWARE\\Velvodex\\VisualGroups\\Update". GetValue does not walk paths. It looks for a value with that literal name directly under the hive root. Such a value never exists in a normal installation, so the default "NOUPDATE" comes back and DeleteSubKeyTree always runs. The matching test made this look correct because it also wrote a value with that literal name at the root. To fix it, I open the VisualGroups key with OpenSubKey, read its "Update" value with the same "NOUPDATE" default, and close the key before deciding. Closing first matters, because the tree is deleted right after and I don't want an open handle into it.

The test has to change with it. It should write the Update value inside the VisualGroups key itself, which CreateSubKey gives me in a using block, run, and assert that the Installer subkey still exists. The old cleanup of the root-level value in a finally block is no longer needed. A companion case, with no Update value or a value of "NOUPDATE", should confirm the tree is still removed.

For the log name, the code now rebuilds it as logfile.Substring(0, pos) plus "\\<module>-yyMMdd-HHmmss.log". The comment says logfile can hold an error text at that point, and then that prefix is probably meaningless. mapnaam is the folder already passed to get_logfiletime, so I prefix the name with mapnaam instead of slicing logfile. The format string and the systemtijd fields stay as they are.